The kernel and proxy code is full of casts that do nothing: values cast to the type they already have, and nulls cast to parameter types. They clutter the code and trip compiler and analyzer warnings. Remove these casts without changing any behavior.

In this file, the comparison method casts the result of `baseObject.GetFactory().CompareValues(val1, val2)` to `int`. That call must already return an int, so the cast is noise. `FormatIdentity` casts `_identityProperties` to `UbiProperty[]`, but the field is already that type, so dropping the cast leaves the length check and the `FormatPropertyValue` call unchanged. The same pattern shows up elsewhere: element casts on a `UbiProperty[]`, `(UbiValue)` on `remoteKey` in a null check, and `(UbiBaseObject)` on results that already have that type. Removing all of these except the `(UbiValue)` cast on `remoteKey` is purely cosmetic.

The null arguments need more care. A cast like `(UbiProperty)null` or `(UbiRemoteKey)null` can be what picks between overloads, so I drop it only where the call still binds the same way. I keep `(string)null` in the `AddError` calls because it probably chooses between overloads. The one cast that could change meaning is `(UbiValue)` in the `remoteKey == null` check, since a user-defined `==` would no longer be used. I still need to check the type of `remoteKey` and any operators on it. No new test is needed: a clean build with the same overload choices, plus the existing tests passing, covers it.